Saving a print file does nothing today: `save(printFileLocation)` on the print file class has an empty body, so a print file that has been loaded and edited cannot be written back to disk. I want `save` to write the header, every form and every field in the same layout the loader reads. Loading the saved file should give back the same name, type, e-mail, forms and fields. Files whose extension ends in 6 or higher must be written encrypted, the same way such files are read, so that saved files remain usable by the rest of the tooling.

At the moment `save` has no body. Everything it needs is already on the object: `NameOnReturn`, `orgHeaderType` and `orgHeaderEmail` for the header, plus `Forms` with each form's `Fields`. The header length constants `printFileHeaderSize`, `headerNameLength`, `headerTypeLength` and `headerEmailLength` are available too. The job is to serialize these in the order the reader probably expects, and I should check that order against the load code as I go.

I'll build the whole file in a `MemoryStream` through a `BinaryWriter` with ASCII encoding. I don't want to write straight to disk for two reasons. First, each form record begins with the offset of the next record, counted from 1. I only know that offset once the form's fields are written, so I note the start position, write a placeholder int, and seek back to patch it afterwards. Second, encryption works on a whole buffer (`EncryptBufferToBuffer`), so I need the complete byte array before anything reaches the file.

The header is a block of `printFileHeaderSize` spaces. The name goes at 0, then ten unused bytes, then the type, then the e-mail. Each value is padded and cut to its fixed length, and nulls become empty strings. Each form is written as the offset int, then Int16 values for eNumber, the name length, flags, category, groupID and extra, then the name bytes. Each field is written as row and column multiplied by 100 and rounded to Int16, then the data length, the id length, a zero Int16, four bytes holding EFType and FontType with zero padding, another zero Int16, and then the id and data bytes. A zero int ends the file. For encryption I parse the last character of the path as a number. If it is 6 or higher, I initialize TwoFish, encrypt the buffer, and destroy the library again. This assumes the extension ends in a digit. Rounding row and column to hundredths also assumes the loaded values have no finer precision. It still needs a look whether `instanceNumber` and `MessagePages` round-trip, since neither is written explicitly.

The test should load a sample, save it as a `.PI6`, and assert that the first bytes differ from the source. It should then reload the saved file and compare the header strings, `MessagePages`, the form keys, each form's numeric attributes including `instanceNumber`, and each field's id, data, row, column, font type and EF type.